In the import wizard, a failure while building the Wrench-versus-Excel data set shows an error message, but the load method still reports success. The caller therefore carries on with a partly built data set. A separate step in the wizard swallows exceptions with no message and no log entry. Failed loads should stop the caller, and both kinds of failure should be visible to the user and recorded.

The load method that fills oDsWrenchVsExcel catches System.Exception. It shows the M_1381 message via MessageBox, tries oTools.ErrorLog, then resets the cursor and returns true no matter what happened. The existing comment admits that callers cannot tell a bad load from a good one. I'll set oDsWrenchVsExcel to null in the catch and return whether it is non-null. That ties the result to the state the caller actually depends on, and it needs no extra flag. One edge case is a method body that finishes without throwing but leaves the data set null. With this approach it would now return false, which seems right. Callers probably already branch on the boolean, but I still need to check each one to confirm it stops when false comes back and does not dereference the nulled field.

The other spot is the handler that sets AllowNext = false on the selected wizard page. It has an empty catch, so failures vanish. I'll show ex.Message and call ErrorLog inside its own try, as the rest of the file does. A test should force an exception during the load and assert that the method returns false and the data set is null. It should also check that the wizard handler surfaces a message.